The note-name table that the MIDI mapping settings panel reads is called just "Names", which hides what it holds. Its entries past 127 name messages rather than notes. As part of a wider renaming for readability, the panel should use the clearer table name and behave exactly as before.

Today `FormatNote` looks up `NoteNames.Names[note]` in both of its branches. Below 128 it formats the number plus the name. From 128 up it formats the name alone, so those entries are probably not plain notes. The setup loop that fills `comboNoteEditor` runs while `note < NoteNames.Names.Length`. The table in `NoteNames` is being renamed to `MessageNames` to say what it actually covers, so every reference here has to follow or the panel stops compiling.

I am deliberately not keeping `Names` as a forwarding alias, because two names for one table is what this clean-up is trying to remove. Nothing else in the panel changes: the same indices, the same resource format strings and the same loop bound, now read from the renamed member. Other callers of the old name elsewhere in the project still need a look. A test should pin down that the combo's item count equals the table's length. It should also check that formatting an index below 128 and one at or above 128 gives the same text it gave before.